The parkour timer page on the desk hologram has no automated coverage. A regression in setting start and finish markers, arming a run, recording a new best with its saved ghost and trophy, or resetting the timer would go unnoticed. I want a headless test that drives the page the way a player would, by touching its controls, and confirms the whole best-run flow works without engine errors.

The existing tests in DeskFixTests use the headless host to call Throw, move the hands and check results through Named and Field<string>(core, "status"). Nothing exercises the timer page yet. I'll add a small Touch helper. It puts the right hand on a control's position, runs three frames so the contact registers, moves the hand back to its rest position, then runs 0.8 seconds. The pause is there so the next touch is probably not swallowed by a cooldown or re-trigger guard. I think reusing this helper beats poking the control objects directly, because it goes through the same hand-contact path a player uses.

The test opens the page by finding the TextMesh that reads "Parkour timer" and touching its parent. It stands at a start point near GameHost.Ledge and sets START there, then sets FINISH 4 units away and arms the run. It steps one frame at the start so the crossing is seen, waits 1 second, then stands at the finish. It should pin down four things: status begins with "New best: ", exactly one ghost json appears under Tormero/Ghosts in the temp root, a single "Trophy 1" exists, and TIMER RESET sets status to "Timer reset". Engine.Errors must stay empty.